In the pack list view, GetPackStatus loads a page of containers and adds them to the main panel. It relies on two variables named `temp` and `temp1`. These names say nothing about what they hold, so the ordering and open-first logic is hard to follow and easy to break when someone edits it. I want the variables to have names that describe their roles, so the method reads plainly alongside its existing comments. Behaviour must stay exactly as it is: the same packs, the same order, the same pack opened, and the same no-data handling.

GetPackStatus hides the existing controls and then fills a field-level list, `temp`. For ManualOpening it uses GetFilterPacks with "00", and for FullyElectronic it uses "01". For HalfElectronic it leaves the list empty. If the list is null or has zero items, it calls ShowNoData(filterMessage) and returns. Otherwise it checks whether pnlMain already holds a control named like the first container. If it does not, it sets the boolean `temp1` to false and reverses the list, because Top-docked controls stack with the last one added on top. It then adds or shows each container. When the page is new, it calls SetOpen on the last element, which after the reversal is the first pack of the page.

The trouble is readability. `temp` is a field, not a local, so its name hides that it holds the containers for the current page. `temp1` is a flag meaning "this page has been shown before", but the name gives no hint of that. A reader has to rebuild that meaning from the ContainsKey check and the comments. I will rename the list to pageContainers and the flag to pageShownBefore. Those names match the comments already there about a page "wholly shown before" and about the reversal.

I could have turned the field into a local variable, since it is reset at the start of every call. But something elsewhere in the class might read it, and that needs a look. So I keep it as a field with the same type and initializer and change only the name, which keeps this a pure rename. The same caution applies to any other reference to `temp` in the file. Every use has to be renamed or the build breaks, and I will search the class for stray references so that none is missed. I am not changing the order-dependent logic either. That covers the reversal happening only for unseen pages and the last-element SetOpen.

Edge cases stay as they are. The null or empty check still runs before the index [0] access. The HalfElectronic branch still falls through to the no-data message. Indexing with Count - 1 is guarded by the emptiness check. A test should check three things. A fresh page adds its containers in reversed order so they display top-to-bottom as GetFilterPacks returns them, and it opens the top pack. A revisited page is neither reversed nor re-opened. An empty result shows filterMessage.